In the value-prompt window, pressing Enter in the value box always saves whenever saving is allowed. Some callers need Enter to do nothing there, for example when the value can span several lines or Enter is needed for something else. Callers need a way to turn this shortcut off. Existing prompts must keep saving on Enter by default.

Right now TxtWartosc_OnKeyUp handles the Enter key by casting DataContext to OknoZapytaniaOWartoscViewModel and calling ZapiszExecute whenever CanZapiszExecute(null) returns true. No caller can stop that, because the shortcut lives in the view's code-behind and has no switch. I'll add a boolean AkceptujEnter on the view model that defaults to true, so every current prompt behaves as before. The handler then checks it together with CanZapiszExecute before saving. I'm putting the flag on the view model, not the view, because callers build and configure the view model, and the handler already reads state from it.

The cast still throws if DataContext is some other type, and the doc comment keeps saying so. Turning the flag off only stops the Enter shortcut. The save command stays available through the save button. Tests should check two things. With the default value, Enter still saves when CanZapiszExecute is true. With AkceptujEnter set to false, Enter does not call ZapiszExecute.